The margin calculation in the map fit code uses local names that misdescribe their values. One is called a "horizontal" margin but pads every side except the south, and the other is called an "available" margin but is the south margin. Clearer names are wanted so readers do not misread the padding logic. The output must not change.

The method computes two margins from the scale `maszstab`. The first is `EdgePadPixels * maszstab`. It is subtracted from minX and added to maxX and maxY, so it pads the west, east and north edges. The second is the overlay height, clamped at zero, plus `EdgePadPixels`, times the scale. It is subtracted only from minY, so it is the south margin. The names `horizontaleRandhoehe` and `verfuegbareRandhoehe` suggest a horizontal-only height and an "available" amount. Both are wrong, and they invite mistakes when someone next changes the overlay handling.

I rename them to `rand` for the general edge margin and `suedrand` for the south margin. That matches the existing comment, which already says the overlay room goes on the south side. Only the names change. The formulas and the returned tuple order stay the same. Existing tests should still pass. A test built on the worked example in the comment (10 m/px, 280 m margin, 1280 m south) would pin that down, if there is not one already.